The island map script is hard to follow because many of its local names mislead or are misspelled. The segment index that places the enemy islands, their quest areas and the fortresses has a generic name. The shallow connection joining the player islands is named as if it led to an enemy. The fleet spawn point is named after a meteor. A constraint name has a triple "l", and the fortress method's parameter is capitalised. I want these names to say what they mean, with map generation behaving exactly as it does now, so later edits to placement are less error-prone.

The script builds a list of three InfluenceSegment objects: two diagonals and a vertical line. It draws one index into that list with RandInt, places the enemy islands at the two ends of that segment, and then derives a second index for the player islands with a switch on that index and randomNumber parity. That switch ensures the player index is always different from the enemy one. The first index is also passed to the quest areas A and B and to PlaceFortresses, and the comments say these must stay in step. The trouble is the naming. The first index is called randomSegment, which hides the fact that it is the enemy segment. The second is mirrorRandomSegment, though it is not a mirror of anything. The segment locals are centerIslandSegment, northIslandSegment and rectangleIslandSegment, but the comment calls them a diagonal, the other diagonal and a vertical line.

Other names mislead in the same way. The second shallow connection joins playerIsland1, centralIsland and playerIsland2, yet it is called centerToEnemy2Shallows. The first is centerToEnemy1Shallows even though it spans both enemy islands. The rescue fleet spawn point is southernMeteorLocation, and the move effect carries a comment about a "south meteor cluster". The fleet can start at any of the four corners, so "southern" is wrong too. The hill size uses a bare local v. constraintPlacedSmalllIslandsFar has a typo, and PlaceFortresses takes EnemySegmentSelection in PascalCase, unlike every other local.

I'm doing this as a pure rename rather than restructuring. Folding the segment-selection switch into an arithmetic rule, or pulling the island setup into a helper, would be tempting, but either one risks changing which random values are drawn and in what order. That would shift generated maps for the same seed. Renaming keeps every RandInt call, every location and every constraint exactly where it is. I'll call the indices enemySegment and playerSegment, and use the same enemySegment name for the PlaceFortresses parameter so the link between caller and callee reads directly. The segments become diagonalSegment, otherDiagonalSegment and verticalSegment to match the comment above them. The connections become centerToEnemyShallows and centerToPlayerShallows. Their string names "Shallows 1" and "Shallows 2" stay unchanged, since the engine may refer to connections by those strings. Likewise the constraint's string "avoid placed islands small" stays; only the C# identifier changes.

Every use has to move together. The typo'd constraint is referenced by the central island, all four enemy and player islands, and the auxiliary island loop. The enemy index feeds both enemy islands, both quest areas, the switch and the PlaceFortresses call. Inside PlaceFortresses, the if and else-if comparisons use the parameter. The fleet location is read in both the ArmyDeploy and FlareMinimap effects. I'll also rewrite the stale meteor comment on the ArmyMove line to say the fleet moves to the player's quest area. Related cleanups belong in the same pass in the other partial-class files: the isTerrainPickerInitalized spelling, mCliffVscliff, and the name, retval and count2 locals in the quest-target placement code. Because all of these live in the partial RMScript class, every reference has to be caught, or the build fails.

There are no new edge cases. The switch's default branch, the 0 to 2 index range and the corner offsets of 0 or 0.9 are untouched. The one risk is a missed reference. A C# compile catches that for identifiers, but it would not catch a changed string literal, so I'll keep all quoted names as they are.

To check the change, I'd generate the map with a fixed seed before and after the rename. The "Random Chance is:" info line should read the same. The enemy and player islands, quest areas A and B, fortress positions and the rescue fleet corner should all match. I'd run seeds that hit each of the three enemy segments, so every switch case and all three fortress branches are exercised.